The menu navigation handler compares each menu item's key against string literals such as "MENU-PERFIL", "MENU-BOLETIM" or "INTERNO-MENU-CUSTOMIZADO". It also passes "tela" identifiers like "GALERIA_FOTO" and "MENU_CUSTOMIZADO" as bare strings. The same keys are repeated in the menu database service, the link-resource navigation service and the timeline view model. If one copy is mistyped or drifts from the others, the result is a menu that silently does nothing or a screen that never opens. I want every place that produces or consumes these keys to share one definition of each key, with no change to what users see.

Today the selection handler in this view model is a long run of independent `if` checks on `item.DsChave`, and each one compares against a hard-coded string. Some branches go further. The photo gallery, access terminal, descriptive report and custom menu branches each build a parameters dictionary with a "tela" value that is also a literal. Near the end, the code that loads a link resource for a custom menu that is not opened inside the app calls `CarregarLinkRecurso` with the literal "MENU_CUSTOMIZADO" as well.

The trouble is that these strings form a contract between several places. The menu database service sets `DsChave = "INTERNO-MENU-CUSTOMIZADO"` on the custom entries it builds, and it checks "MENU-MENSALIDADE" to hide the tuition menu when the profile has no finance permission. The link-resource navigation service switches on "GALERIA_FOTO", "PARECER_DESCRITIVO", "TERMINAL_ACESSO" and "MENU_CUSTOMIZADO". The timeline view model sends "MENU_CUSTOMIZADO" too. Nothing ties these copies together. A typo on either side compiles without complaint and only shows up at runtime as a dead menu entry. The tuition case differs: a mismatch there would show a menu that is supposed to be hidden.

My plan is to add static string constants under a `Core.Constants` namespace. There will be one class for menu keys, one for menu group keys, one for link-resource screen identifiers, and, while I am at it, one for the tuition status texts that the tuition database service compares against. This file then references the menu and screen constants instead of literals. I am choosing plain `const string` fields over an enum. The values come from stored menu records and get passed straight through as request parameters, so an enum would need conversions at every boundary. A switch over the keys would read better, but I am keeping the existing `if` sequence so that this change is only about naming and control flow does not move.

The values have to stay byte-for-byte identical to the current literals, because the comparisons are exact and case-sensitive. That includes the "INTERNO-" prefix on the custom menu key and the underscore-versus-hyphen difference between screen ids ("MENU_CUSTOMIZADO") and menu keys. In the database service, "GRUPO-MENSAGEM" will be referenced through a constant named for recados, not mensagem. The name differs but the value must stay "GRUPO-MENSAGEM". The "tela" and "cd_menu_customizado" dictionary keys themselves stay as literals for now; they are parameter names, not menu values.

The same substitution applies in the menu database service, the link-resource navigation service, the timeline view model and the tuition service, and each of those files needs the `using Core.Constants` directive. I should search the whole project for any remaining "MENU-", "GRUPO-" or screen-id literals, since some other view models or services probably still carry copies, and I should also check the other "tela" branches in the navigation service that I am not converting here.

A test should assert that each constant equals the literal it replaces, so a careless edit to a value is caught. A second test should pin down the behaviour: selecting a menu item with each key still navigates to the same view model, and the "tela" parameter for the gallery, terminal, descriptive report and custom menu branches is unchanged. The custom menu link-resource call should still receive "MENU_CUSTOMIZADO".